The BitGet REST client part of `BitGetClient` no longer builds against the shared code it depends on. Its GET calls pass the expected status in a form the common API processor does not accept. Its mapping from a BitGet futures order response to an `Order` uses a status helper and an order property that do not match the current model. Nothing BitGet-related can be built or run until this file compiles. The wanted outcome is a file that compiles and sends the same requests. Parsed orders should carry the exchange's order id and a correctly mapped state.

This part of `BitGetClient` wraps the signed and unsigned BitGet GET endpoints: account details, cross margin assets, futures assets, futures symbols, candlesticks, futures orders, plan (trigger) orders, and current spot orders. Each call builds an endpoint, signs the signed ones with the timestamp, and calls `_apiProcessor.ProcessGetRequest` with the endpoint, `HttpStatusCode.OK`, and a description. The file also turns a futures order response item into an `Order`. It sets the state through `SetOrderState(item.Status)`, the action through `GetOrderAction(item.Side)`, `Guid` from `ClientOid`, and `Id` from `OrderId`.

The build breaks on both of these. Another partial of the same class calls `ProcessGetRequest` with `(int)WeightErrorCodes.MaximumRequestWeight` in the status position. That suggests the processor now takes the expected code as a plain `int`, so a raw `HttpStatusCode` enum no longer fits. On the order side, the exchange's own id probably belongs in `RealId` on `Order`, not in `Id`. `Id` likely means something local to the platform. The status conversion helper that fits the current code is probably `GetStatus`. Because it is called unqualified, it has to be a member of `BitGetClient`, not something in the BitGet `Enums` namespace.

For the status argument I cast at each call site: `(int)HttpStatusCode.OK`. I could add a processor overload that takes the enum, or change the processor back to the enum. Both would widen a shared common type to suit one provider. The sibling partial already passes ints, so casting keeps every call consistent with it. The value stays 200, so no request changes its behaviour. Signatures, timestamps, descriptions and deserialization targets all stay as they are.

For the order mapping I move the exchange id to `RealId` and leave `Guid` set from `ClientOid`. After that, the local identity and the exchange identity come from separate fields, as they should. I switch the state to `GetStatus(item.Status)`. Before relying on it, I still need to check that `GetStatus` covers the same BitGet status strings the old helper handled. Those are live, partially filled, filled, and cancelled. An unknown or null status should still produce a defined state and not throw, because order lists from the exchange can include statuses we do not model.

Other files change along with this. The main client partial drops its old submit paths and the unused WebSocket, Holdings and Types imports, and it aliases `MarketType` and `QuantityType`. A new partial supplies the members the remaining pieces call. Another partial removes the instrument fetchers that used the old endpoints namespace. Any other caller of `ProcessGetRequest` or of `Order.Id` for BitGet orders probably needs the same adjustment. Code that later looks up a BitGet order by id, such as cancelling or fetching back a triggered order, should read `RealId` from now on.

A test should feed a futures order response item through the mapping. It should assert that `RealId` equals `OrderId`, `Guid` equals `ClientOid`, and the side and status map to the expected `OrderAction` and `OrderState`, with a case for an unrecognised status. A second test should stub the API processor and check that each GET passes 200 as the expected code. It should also check that signed calls still pass the signature and timestamp and that the unsigned symbol and candle calls pass neither.